The context-menu factory sources in the components project have piled up `using` directives that nothing in them needs, and the unqualified `Resources` name for menu captions, tooltips, icons and command names no longer resolves to one class without doubt. Each file should import only what it uses and should point plainly at the components project's own resource class. Nothing about the menus may change. They must show the same items, text, icons and tooltips, and trigger the same commands. The result should build cleanly and be easier to read and maintain.

This factory builds the context menus for technical points and for single and multiple measurements. That covers Recover for deleted technical points, the Adjustment submenu with Use and Do not use, Extract baselines from a GNSS chain, and Rename. Every caption, tooltip and icon key comes from the `Resources` class, and so do the names passed to `ApplicationCommand.Create`, such as `Command_UndeleteTechnicalPoint`, `Command_EnableMeasurement`, `Command_DisableMeasurement`, `Command_ExtractBaselinesFromGNSSChain` and `Command_RenameTool`. Today every one of those references is written as a bare `Resources`, and the file imports many namespaces it never touches: commands, logging, messaging, dialogs, the user-control view models and the windows workspace, among others.

Trimming imports is only half the job. Bare `Resources` relies on name lookup picking the components project's `Properties.Resources`, and with this many namespaces and extension imports in scope, that lookup is fragile. Another `Resources` type visible through an import would probably make it ambiguous or bind it to the wrong class. I could add an alias for the class. I prefer writing `Properties.Resources` at each use instead. The file sits in `Alrinor.Sprout.Windows.Components.ContextMenu`, so `Properties` resolves through the enclosing namespaces to `Alrinor.Sprout.Windows.Components.Properties`. That keeps the pattern the same as in the sibling factories, which get the same treatment, and it is explicit without adding an alias line to every file.

The extensions import changes form as well. I'll bring in `Alrinor.Sprout.Windows.Components.Extensions` through `using static`, which only compiles if that name now refers to a type rather than a namespace. That depends on how it is declared elsewhere, and it needs a look before I rely on it. I'm also adding `JetBrains.Annotations`, probably for annotations the file uses.

The main risk is pulling an import that something still needs. `ApplicationCommand`, `DelegateCommand`, `NodeViewModel`, `ObjectProvider`, `SelectedItem`, the various parameter types and `GNSSMeasurementGridViewModel` all have to stay reachable. `ApplicationCommand` is the one I'm least sure of once `Alrinor.Sprout.Commands` goes away, so I'll check where it really lives. Extension methods such as `HasTransformationParam` and `IsDisabledAdjustment` are the other trap. They vanish without any hint at the call site if their namespace is dropped, and the compiler will only report an unresolved member. Because the command names are resource strings, qualifying them changes nothing at runtime as long as it is the same resource class. I'll qualify every `Resources` reference in the file, including the ones inside `ApplicationCommand.Create`, so none are left bare.

The same cleanup runs through the other context-menu sources in this namespace: the multi-edit provider, the level-line menus and the area menu. Each loses its dead imports and switches to `Properties.Resources`. Any file still written as bare `Resources` probably keeps the same fragility, so I'll sweep the whole folder rather than stop at these.

There is no behaviour to test beyond a clean build. A useful check opens each menu and confirms the captions, icons and tooltips are unchanged. It should also confirm that `ApplicationCommand.Create` receives the same command names, so Recover, Use, Do not use, Extract baselines and Rename still route to their handlers. A test that builds the measurement menu for an enabled and a disabled `MeasurementEntity` and checks which adjustment child appears would pin the resource-backed labels and command names in place.